On a fresh install there is no stored reward date. The first online time check then fails trying to parse the empty "FechaDiamantes" value, and the reward timer never starts. The first check should start the timer from the clock's reply, grant nothing, and not throw.

Right now GetText fetches the online UTC time and reads "FechaDiamantes" with ZDatabase.ReadEncString. It parses that value with DateTime.Parse and compares it with the parsed reply to count whole reward periods. When the key has never been written the read comes back as an empty string, so the parse throws and the player can never start earning. The doc comment should also say what happens when no date is stored. Unparseable dates and replies still throw, and network errors only log the code.

The fix is to store the reply in the key when it is empty, before the existing parse. The stored date and the reply are then the same instant, the difference is zero, and no periods are counted. I would rather do this than catch the exception, because a date that is present but corrupt should still fail loudly.

A test should start with no stored date and load Home. It should check that the wait message appears, that no exception is logged, that the stored date is close to now, and that Diamonds stays at 0.